The bootloader client misbehaves in several places when talking to SAM-series chips. Halfword reads come back byte-swapped. A loop over a size stops while up to 20 units are still left, so the tail is never handled. The binary send command adds a line terminator before the raw data, which corrupts what is written. Setting or clearing a lock bit targets the wrong region. Each of these should match what the chip expects, so reads, writes and lock changes are reliable.

Reading a halfword sends the "h" command and parses the hex reply with ReadHex. It then uses BitConverter.ToUInt16, which follows host byte order, usually little-endian. The hex text probably arrives most-significant byte first, so data[0] is the high byte and the value comes out swapped. I'll build the value from the bytes explicitly, data[0] shifted up and OR'd with data[1], so the result no longer depends on the host.

The loop that uses total and prog runs while size > 20, so it exits with up to 20 units still unprocessed. The condition should be size > 0, letting the last partial chunk go through Math.Min(size, MAX_EEFC_LOCKS) like any other. In the "S" send path the code uses WriteLine, but the comment says the raw bytes follow the command directly. The line terminator is therefore taken as the first data bytes and shifts the payload, so I'll use Write for the header.

For lock bits, SLB and CLB currently get the lock region index. The flash controller expects the first page of that region. Regions can differ in size, so one multiplication by a fixed size won't do. Instead I'll add up _EefcLockSizes for the regions before lockNumber, capping the index at MAX_EEFC_LOCKS so the array bounds hold, and divide by PAGE_SIZE. Region 0 maps to page 0. Tests should pin down a halfword reply of 0x12 then 0x34 giving 0x1234, a send header with no newline, the tail of the size loop being handled, and the page argument for a nonzero region whose sizes are uneven.